When a runoff draw (repeated klirosi) has been done for a school year and the draw is then deleted, the runoff candidates should go back to not drawn and the protocol members should be cleared. The runoff test should confirm this reset so it cannot silently regress.

The runoff test in RunoffTests currently stops after a completed draw. At that point it checks that the protocol holds 19 regular members plus the drawn runoff candidate. It also checks that GetPlithosMeliInPraktikoKlirosisOfSxolikoEtos returns 20 and that the year's StatusKlirosi is Completed. It never exercises clsSxolikoEtosDB.DeleteKlirosi after a runoff. The risk is that deleting the draw clears the protocol but leaves Klirothike set on the repeated-klirosi candidates. A later redraw would then treat them as already chosen. DeleteKlirosi probably has to reset those rows too, and I still need to check how it does this today.

I am extending the same test rather than writing a new one, because that scenario already reaches the completed runoff state. The extra assertions should pin down three things. DeleteKlirosi returns True. The protocol member count goes back to 0. Every row from GetAllYpopsifioiRepeatedKlirosiOfSxolikoEtos has Klirothike equal to 0, which covers both the drawn candidate and the others.